The tutorial types sit in nested sub-namespaces, so the tutorial manager and other code must write qualified names like Enums.TypeTutorialScenario and Scenarios.ITutorialScenario everywhere. This is noisy and makes moving code between folders awkward. The scenario enum and the scenario interface should be usable by their plain names anywhere inside the Tutorial namespace. Tutorial behaviour, saved progress and the public API shape must stay exactly as they are.

Today the manager holds activeTutorialScenario, allTutorialScenarios and tutorialScenarios, typed through the Enums and Scenarios prefixes. The same prefixes appear on the static IsTutorialStepPass, on the GetComponentsInChildren call in Init, and on the TutorialScenarioFinished and TutorialScenarioStarted handlers. They resolve only because TypeTutorialScenario and ITutorialScenario are declared in child namespaces under Tutorial. I am moving those declarations up into Tutorial itself, in their own files, so code in this namespace resolves them directly. One option is to keep the sub-namespaces and add using directives here. I am not doing that, because every other consumer would still need its own directives, and the split adds nothing.

In this file the job is just to drop the prefixes. No using lines are needed, and the line count at the top of the file stays the same. The logic is unchanged: Init still collects scenarios from children and projects GetTypeTutorialScenario, and the handlers still unsubscribe and save. Every other file that writes Tutorial.Enums or Tutorial.Scenarios needs the same cleanup, and PlayerData.DataProgress.IsTypeTutorialScenarioPassed probably takes the enum, so its signature and callers need a look too. Enum member values must not change, since saved progress probably stores them. The key check is that the project compiles and Unity still finds the scenario components. A quick play-through should then confirm that passed steps stay passed after a reload.